The instrument conversion code no longer compiles against the current ValtaRa and DordaLixInterface libraries. Several type names are ambiguous between the two namespaces, and the enum types on the two sides no longer match. The conversion needs to build again without changing what it converts.

This file imports ValtaRa, ValleRo and DordaLixInterface together. Names like Constants, IOBlockElectrical and IOBlockDigital are probably now defined in more than one of them, which makes bare references ambiguous. I'm adding using-aliases that bind Constants to ValtaRa and the two IOBlock types to DordaLixInterface. I'm not qualifying every use, which would also work, because the aliases keep the change small and match what the sibling converters do. Still, each existing bare use in this file needs a look to confirm the alias picks the side it meant.

In the checklist branch, RequireResultsNote on the DordaLixInterface procedure and RequireResultNote on CalnProcedureCheckList are presumably separate enum types now, so direct assignment fails. I'll cast explicitly to ValtaRa.Constants.RequireResultNote. That cast only preserves meaning if the numeric values line up member by member, so I need to check both enum definitions. A test should convert a checklist instrument with each RequireResultsNote value and confirm the resulting RequireResultNote matches.